The XPO mapping of the czynnosc table exposes only some columns (such as Tytul), not the act's date or its text. GIIF cards need both. A card also needs a way to find an act by its repertorium number (e.g. "A 1234/2025"), returning nothing when no such act exists.

Today XPCzynnosc maps the repertorium number, act number and title, but not the date or content of the act. The new CzynnoscRepertorium.Create copies Data and Tresc from XPCzynnosc into DaneCzynnosci, and the GIIF tests build acts with a Data value. So both properties have to exist on the persistent class. I map Data with DbType("DATE") so that only the day is kept. I map Tresc with Size(-1) because the act text can be long, and a 255-character cap like Tytul's would cut it. I probably need to check that this matches the real column type.

For lookup by number I add a static FromNumerRepertorium that does a FindObject on Numer_repertorium. It returns null when nothing matches, which is what the doc comment promises. Callers have to handle that null. If duplicate numbers exist, FindObject returns only one match, and I should probably check whether that is acceptable. A test should save an act, find it by its number, and get null for an unknown number.